Time-depth curves brought in through the well data manager are written without a depth datum, so that column is NULL. When a well then tries to read its time-depth data, the read fails on that row, and the imported curve cannot be used for time-to-depth conversion. A missing datum should be read as 0 so the curve loads and converts normally.

In the model code, every place that reads a time-depth info row calls dataReader.GetFloat("depth_datum") with no null check. There are four near-identical blocks that fill m_nID, m_nWellID, m_nCheckShotFlag and m_fDepthDatum. The import path, importTimeDataCurveData with a TDCurveInfo that only sets WellId and Data, probably leaves depth_datum as NULL, so GetFloat throws or fails on those rows. I'm guarding only that column with IsDBNull and falling back to 0 in all four blocks. I'm not making the import write a value, because rows already in existing projects would still have NULL. The other float columns, such as shift_value and source_depth, keep their current reads. They may need a similar look later, but this is the column the import actually leaves empty.

The test builds a project with a well and imports ten floats, which are five time/depth pairs. It then checks four things. readTimeDepthData succeeds. getTimeDepthCount is 5. m_fDepthDatum is 0. transTimeToDepth(250) interpolates to 350, which shows the curve data is actually used.